Calls that raise framework errors wrap every error number in a redundant cast. This form uses long, other screens use short or Int16, and one compares against an int cast of zero. The generic "unexpected error" in the BrabevexCl package is written as a bare 36 in several catch blocks, even though other screens already refer to it by name. The call sites should read uniformly, with plain numbers and the named constant for the unexpected-error case. This makes the code easier to read and review, and keeps each raise reporting the same package and number it does today.

Right now every Thread.Exception.Raise call in this form passes its error number through a (long) cast. That covers the modelling checks that report BrabevexCl 5 when a required control such as GridCompon or RecoverControl is missing, the message raised with 11 when there are no filters and AutoLoad is off, 49 when the returned rows hit SelTopLimit, and the catch blocks that wrap unknown exceptions. Two of those catch blocks raise BrabevexCl 36 with the exception message and the exception itself. The last one raises 04 before rethrowing. The casts change nothing about the values. They are noise left over from a time when the number type apparently had to be spelled out. Other screens show the same habit with short, Int16 and an (int)0 comparison.

My plan is to drop the casts and pass plain integer literals. Wherever 36 means "unexpected error", I will use ErrorCode.Unexpected, which the CarteiraClientes screen already uses in exactly this role, next to Thread.Exception.Number checks. I am not turning every number into a named constant. Codes like 5, 11 and 49 are specific to their message packages, and inventing names for them would add surface for little gain. The unexpected code is the one shared across screens, so a name pays off there. The 04 in the rethrow path stays a literal. In C# a leading zero has no special meaning, so it is just 4, and I will not rename it.

The risky part is overload resolution. If Raise has overloads for both short and long, a bare int literal does not simply pick the long one. A constant that fits in short converts implicitly to both, and C# prefers short because short converts to long but not the other way round. That could route these calls to a different overload than before. I still need to look at Raise's signatures and confirm that plain literals land on the same behaviour the casts produced, whatever the parameter type is. I also need to confirm that ErrorCode.Unexpected has the value 36, so the raised number does not change. Where ErrorCode is used, its namespace has to be imported, as the NotasFiscais screen does by adding a using for Brabevex.Client. This form lives inside Brabevex.Client.Component..., so it probably resolves the name without an extra using.

The same cleanup has to reach the other screens that cast their codes: the NotasFiscais form with its 14, 15, 20, 21 and 6 codes and its raw 36 calls, the Carvao screen with its short and Int16 casts, and the (int)0 comparisons. Anything left behind keeps the inconsistency alive. The conditions around these calls are not mine to touch. This form tests Thread.Exception.Number <= 0 while NotasFiscais tests == 0, and both stay as they are.

A test should pin down that each path still reports the same package and number. A missing GridCompon should give BrabevexCl 5 with "[this, GridCompon]" in the description. An unhandled exception in the recover path should give BrabevexCl with ErrorCode.Unexpected, equal to 36, carrying the original message and inner exception. Hitting SelTopLimit should still produce 49, with "@q" replaced in the message shown. If Raise has several numeric overloads, a test that exercises one literal call and checks the resulting Number would catch a silent overload switch.